The play tests have no check on how many bullets a hero can have out at once. The firing cap is supposed to grow with the hero's level, but nothing in the suite exercises a level above the default. I want a test that plays hero 4 at level 4 with the field quiet and confirms the cap holds exactly, so the behaviour cannot regress unnoticed.

QuietStage currently takes only a hero and a mode and calls Play(hero, mode: mode), so every rule test runs at whatever level Play defaults to. To test a level-dependent rule I need to pass a level through. I'll add a level parameter defaulting to 1 and forward it positionally to Play. I'm inferring that Play's second positional parameter is the level and that its default is 1, which I should confirm in Play. I'll put level before mode, so existing callers that name mode by keyword keep working, and calls with only a hero are unaffected. Any positional caller passing mode second would break, so I'll check that none exist.

The test stops the waves, touches the screen at 375,300 and samples Tagged("Bullet") every 0.05 s for 40 steps, about two seconds, keeping the maximum. I assert equality rather than a ceiling. A bare upper bound would also pass if the hero never fired at all. At level 4 I expect the count to reach 12, with three bullets thrown every 0.2 s, though that rate is my expectation of the game and not yet checked. Two seconds should be long enough to hit the cap before the early bullets leave or are recycled. NoErrors still closes the test.